In the reclassification item form, removing one of several sale movements that were chosen but not yet saved wipes out the others too. The grid gets refilled from the server, which only knows saved links. Removing one movement should keep the rest, saved or unsaved.

Right now the delete handler sends the movements marked for exclusion to the server with ExcluirMovimentosReclassificacao. It then replaces the form's `movimentos` dictionary with the result of ObtemMovimentoVendaReclassificacao for the current id_reclassificacao_item, and redraws the grid with carregarMovimentosVendas. That reload only brings back links that are already persisted. Movements the user picked in this session but has not saved are dropped. So with two unsaved picks, deleting one leaves nothing. The fix is to stop refetching and redraw from the form's own `movimentos`. That probably means the earlier part of the handler already takes the excluded entries out of that dictionary. I need to check that it does, or the removed movement will stay visible.

A test should open the form and load two unsaved movements. It then marks one as Selecionado, invokes simpleButtonExcluirMovimento_Click, and asserts that only the other key remains in `movimentos`.